The registry helper in GeraNomes opens a registry key on every read and write of a setting, but never releases it. Each call leaves an open handle behind until the garbage collector finalizes it, and settings are read and written often: colors, strings, ints and bools. Over a long session this builds up handles for no reason, and written values are not flushed promptly. Every read and write should release its key as soon as it is done, while the values stored and returned, the defaults, and the registry layout stay exactly as they are.

Every Gravar and Ler overload follows the same shape. It calls CreateSubKey on oRootKey for either Software\GeraNomes, Software\GeraNomes\ plus a folder name, or, in one string reader, Software\ plus an arbitrary folder. It then calls SetValue or GetValue on the returned RegistryKey and leaves. The RegistryKey is a local that is never closed, so the native handle stays open until finalization. Writes are also left unflushed for as long as the key object stays alive.

The fix is to close the local key in each method once its last registry access is done. I leave oRootKey alone. It is shared by every method, and it is probably a hive root, not something these helpers own, so that still needs a look before anyone touches it. In the writers, the close goes right after the final SetValue. The color writer sets three values (the _R, _G and _B suffixes) before closing. In the readers, the close goes after GetValue has copied the value into a local and before the return. The returned string or int is already detached from the key, so closing first does not change what the caller gets.

A using block or try/finally is the other obvious shape. It would also release the key when a cast throws. I use Close here because it matches the existing straight-line style and needs no restructuring of each method. The cost is that an exception path still skips the close. Several comments in the file already warn that the cast throws when the stored type does not match, for example a string read as int. So a thrown cast still leaves that key open, and this deserves a separate look and should not count as handled.

Ordering matters in a few places. In the color reader I close the key after the three GetValue calls but before Color.FromArgb. FromArgb throws when a part lies outside 0 to 255, and closing first means that throw no longer leaks the key. In the bool reader I close right after fetching the raw object, before the string comparison that turns it into a bool. The conversion needs nothing from the key. In the reader that opens Software\ plus a folder, the local is named oChildKey instead of oKey, so that is the one to close there.

Nothing outside these helpers should need to change. The signatures, subkey paths, value names and defaults stay the same, and callers never see the RegistryKey. Because CreateSubKey still runs on every call, reads still create the subkey when it is missing, as they do today.

A test should round-trip each type through Gravar and Ler, with and without a folder: a string, an int, a bool and a color. It should confirm the values come back unchanged and that missing values still yield the defaults. It should also call the helpers many times in a loop and check that the process handle count does not keep climbing. Finally it should check that a value written by Gravar is visible to a fresh key opened right afterwards, which shows that closing the key leaves the data in place.